When a scene object that listens for game events is destroyed, it stays subscribed. Wallpaper and front-desk images still react to skin changes after they are gone. Locked decorations still react to unlocks after they are gone. Tips text still reacts to loads after it is gone. Destroyed objects should stop reacting to events and should throw no errors. The store tests should cover the Wallpaper and FrontDesk case.

Wallpaper and FrontDesk subscribe their ChangeSkin handlers to EventCenter's ChangeSkin event, and nothing removes those handlers. DecorationBase does the same with Unlock, and TextTips with Refresh on Load. After a Destroy, the static event table still holds delegates whose targets are dead MonoBehaviours. A later ChangeSkin then reaches a destroyed component, which can set its sprite or throw. The fix is to unsubscribe in each component's OnDestroy, using the same handler and generic signature that was used to register. That keeps registration and removal paired in one class. The alternative is to guard each handler against a destroyed self, but that would leave stale entries in the table, and they would pile up.

In the store test I need FrontDesk built as a scene object next to Wallpaper. The test takes the Wallpaper and FrontDesk images, destroys their game objects, and steps the engine so the destroy takes effect. It then fires ChangeSkin for "Wallpaper" with 74 and "Table" with 67. Both sprites should still be named "75" and "68", the values they held before the destroy, and the engine should record no exceptions. The serving and day tests pin down the same behaviour for DecorationBase's Unlock and TextTips's Load.